A grid report (复杂自定义) built in the report designer does not show what was designed when it is test-run. If I add one column, one row (typing nothing into it) and one cell whose row and column are set to 1 and 1, the numbers the designer shows, with the text "Hello", then save and run it, "Hello" should appear in the first cell in black. Today the cell numbering, the blank row and the column's default colours do not carry through. That makes the simplest grid report unusable without knowing internal conventions.

In FrmReportStyle3 the cell grid loads t_r_ud_grid_cell as stored, so FRowIndex and FColIndex appear exactly as kept in the table. The runtime probably treats those as 0-based, while a user naturally types 1 for the first row and column, so the text lands one place off. New columns in GridCol have no default for FBackColor or FForeColor. An empty numeric value probably becomes 0, which is not a usable colour. A row in GridRow with nothing typed has no default FHeight, and it is probably never marked as changed, so SaveGrid may skip it and the report has no row at all. FStyle is typed as numeric in both the row and cell grids, and the property window forces it through CInt(Val(...)), which probably rules out non-numeric style values.

I'd rather convert at the designer's edge than change the stored convention, which the runtime and existing reports rely on. The cell query selects FRowIndex+1 and FColIndex+1. After SaveGrid writes the cells, one Update on t_r_ud_grid_cell for the report subtracts 1 again. This assumes SaveGrid rewrites every cell of the report each time, because a cell left untouched would be shifted down twice. I still need to check that. Before saving GridRow I mark every row NewModified so that blank rows are written. The colour columns default to -1 and -16777216, and FHeight defaults to 22. FStyle becomes a plain text column in both grids, and the property window stops converting it.

The test creates the report through FrmReportNew with the style radio set to 2. It adds one column, row and cell, sets the cell to 1,1 with "Hello", saves, and runs the report from btnTest. It should assert that the report grid's cell (0,0) reads "Hello", that column 0's ForeColor name is ff000000, and that no messages came up.